The tests can clear and locate the data folder, but they have no shared way to start the game. Each test would have to set up and drive the player itself. Tests need one short call that starts the game on a fresh or existing data folder, running frames as fast as possible. They also need a call that leaves the game resting in a faded-in main menu.

The Game test helper currently offers ClearData and File over the Data folder, and nothing that runs the program. The new GameHost takes a Settings with Data, Fast and Scene, points the persistent data folder at Data, and loads the scene. Tests can build on that instead of driving Player and the scene table themselves. I want three entry points. Boot wipes the data and starts, for tests about first-run files. Start keeps the data, for tests that write options and then restart. MainMenu boots and waits 6.5 seconds so the menu buttons can be tapped. Start has to call Player.Reset first, because a second host in the same test, or in a later test, would otherwise inherit the previous run's player state.

Fast must be on, otherwise every wait really sleeps. Scene defaults to 1_LoadingScene but can be overridden. Tests should pin several things down. Boot creates the option and save files. The main scene arrives after about three seconds. An option saved between End and Start is applied on the next start.